Across the Telas screens and the DAL, the code is cluttered with redundant casts, extra parentheses, wrapper delegates and needless ToString calls. This noise makes the handlers harder to read and review. The code should be tidied so it reads cleanly, with no change in behaviour.

In this screen, btnApagar_Clicked and btnTrocarFoto_Clicked wrap the sender cast in an extra pair of parentheses. Each then reads CommandParameter as the idEncomenda. The upload is started with Task.Run(new Action(delegate { ExecutarTransferencia(); })). That builds the delegate by hand where a lambda does the same thing. I plan to drop the parentheses and pass a plain lambda to Task.Run. A lambda with a block body and no return value binds to the Action overload, exactly as now. The task is still not awaited, so the result still reaches the screen only through retornoTransferencia and EmExecucao, which the 2 s poll reads.

The same cleanup goes into the other files. That means a direct event subscription instead of new EventHandler, and dropping doubled parentheses around a condition. It also means removing the ToString on sdscGrauRelacionamento and the (Object) and (double) casts, plus the stray semicolon after AdicionaPonto. Removing ToString on longitudeEndereco is probably fine only if that field is already a string, so I need to check its type. There is no behaviour to test beyond confirming the project builds and the upload still starts.